The log file writes the wrong entries. With a threshold of Warning it keeps Information and Debug lines but drops Error. It should write entries at the threshold and more severe ones. Disposing should also detach sources and not crash when the file never opened.

The private Write filters with level >= MinimalWriteLogLevel. The tests expect a Warning threshold to write Error and Warning but not Information. So the LogLevel enum probably runs from most severe to least severe, which makes this comparison inverted. I flip it to <=. I keep the enum order as it is, because reordering it would change every other user. The Log event still fires for every call whatever the threshold, so raised should list a level for all four calls. A call with write set to false still writes nothing.

If opening the file throws, _writer may be left half-set. I null it in the catch and make Close use _writer?.Close(), so Dispose does not throw afterwards. The sibling logger needs the same guard. Dispose also calls RemoveLogSource for each entry in a copy of _loggedobjects, so a disposed sink stops listening to its sources. I iterate a copy because removal changes the collection. Tests should pin the threshold direction and check that a source's entries stop reaching the sink after removal.